Nothing checks what happens after winning a game as napoleon with an adjutant whose ending is still unseen. The game should offer the jump to that character's ending and record it as reached. Tapping through the story should then return to the menu. A test should pin this flow down.

The existing tests in this file stop short of the game-end screen for a win whose adjutant has an unseen ending. The shared table now has SavedLastTrick, which resumes a saved last trick: the player is napoleon, Misa in seat 2 is the found adjutant, and the player leads the spade A, so napoleon's side takes 17 of 13. That gives a deterministic win without playing a full game. I only need to set EDLock so that index 1 opens, then play to Over. I set it with one true at index 1 and the rest false, which probably means the ending is unlocked but not yet seen. That reading still needs a check in the game code.

The test should pin down several things. EDJump is shown in place of the normal Button row. TalkED[1] is recorded. Tapping EDJump loads Talk with storyName "MisaED". For the story I tap the TapArea in a bounded loop, up to 60 times with waits, rather than tapping a fixed number of times, because I'm unsure of the story's length. The test then asserts that the scene becomes Menu.